On the VAT return forms, changing a box does not recompute the boxes derived from it. For example, on the PL 2011 and 2014 returns, editing box 19 should update box 20 (its tax) and box 38 (the total tax), but nothing happens and no error is shown. Recalculation should run for every changed "CALLAZA_EP" box that has a number after the prefix. It should work from the box's value before the change, and each later edit should start from the values the previous one left.

Validation flags every item as changed and then tries recalculation. Before calling CALLAZA_m_PrepocetHodnot, the validate handler checks that the item is a numbered box by parsing one character of the UID, at position 6, as an int. For a UID starting with "CALLAZA_EP", that character is always "A". So the parse always throws, the empty catch swallows the exception, and recalculation is never reached from validation. CALLAZA_m_NacitanieHodnot uses the same parse to choose which items go into the snapshot of old values, so that snapshot stays empty of these boxes. Recalculation needs a row for every item it references, so it would fail there as well.

The check was meant to look at the first character after the prefix, which is position 10. I will keep the parse-as-filter approach and only move the index in both places. A cleaner prefix test would spread the change wider than needed. Items such as CALLAZA_EPSC have a letter at that position, so they still throw and are still skipped, which is the intended filter. Boxes like CALLAZA_EP19 pass. The same offset appears in another form's code, so that needs the same fix, and the comments that describe "the seventh character" have to be reworded.

A test should open a PL return for both the 2011 and 2014 templates, with box 19 feeding box 20 and box 20 feeding box 38. It should set box 19 to 1100 and expect 253 in both boxes. It should then set box 19 to 1200 and expect 276 in both, which shows that the old values are kept and carried forward between edits.